In the extract dialog setup, the width calculation uses the placeholder names width1 and width2, so a reader can't tell which value is the text box width and which is the measured folder path. The names should say what each value holds, and the sizing behaviour must not change.

The constructor sets labelCurrentFolderPath.Text to parentFolder. It takes textBoxNewFolder.Width into width1 and StringSize(parentFolder) into width2. It then sets the form Width to whichever is wider plus 50. The comment above the calculation explains it in terms of "the text box" and "the measured path", but the variables don't carry that meaning, so the comparison is harder to read than it needs to be. The same tidy-up of unclear local names is probably happening across other files.

I'll rename width1 to textBoxWidth and width2 to pathWidth in the declarations, the comparison and both branches. The ternary and the existing comment stay as they are. I'm not folding the calculation into Math.Max plus 50, because a pure rename keeps the review trivial. Ties still take the second branch and give the same result. The later frmHeight capture is untouched. A test only needs to confirm that the form width still equals the larger of the two values plus 50.